The TrySet methods that write a field by name (TrySetBoolean, TrySetInt16 and a third one like them) refuse the first column. If the name resolves to ordinal 0, they return false and write nothing, so the first column can never be set by name. Any valid column, including the first, should be settable this way. Only a failed lookup should be rejected.

Each of these setters resolves fieldName to an ordinal through _resultSet.TryGetOrdinal and then bails out when the lookup fails or when the ordinal equals 0. Ordinal 0 is the first column and a perfectly valid index, so the check wrongly treats it like a failed lookup. The comment above the check even records this as the current rule. It probably came from treating 0 as a "not found" sentinel, but success already carries that signal. I'll keep a guard against negative ordinals, since a negative index is never valid. In all three methods the condition becomes "not success or ordinal below zero". The inline comment needs rewording, and so does the TrySetInt16 summary, which still says ordinal 0 returns false.

Any other TrySet overloads in this class that copy the same pattern need checking for the same test. A test should set the first column by name for each affected type and assert true plus the stored value. It should also assert that an unknown field name still returns false without writing.